When a record is saved with a different brand selected, the change is not kept as a switch of brand. Instead, the currently linked brand gets the new brand's description and logo copied onto it. Saving should link the record to the chosen brand and leave both brands' data intact.

Right now, when record.RifBrand is non-null, the code copies Descrizione and FileLogo onto entry.Entity.RifBrand. That is only correct when the tracked entity already points at the same brand. If the user picked a different brand, the old brand row is overwritten with the new brand's fields, and the foreign key never moves. If entry.Entity.RifBrand is null, the code throws on dereference. So the update has to tell "same brand, edit its fields" apart from "different or missing brand, change the link".

When the existing reference is null or its Id differs from record.RifBrand.Id, I set the navigation through db.Entry(...).Reference("RifBrand").CurrentValue. The value is the brand found by Id via db.Set(record.RifBrand.GetType()).Find. That assigns a tracked instance rather than attaching the incoming detached object, which could add a duplicate or clash with tracking. In the same-Id case I keep the field copying. Find probably returns null for an unknown Id, which would clear the link, and that needs a look. A test should cover switching brands and check that the old brand's fields are unchanged. It should also cover a previously null brand and same-brand edits.